Clicking an item's name in the tree does not act like clicking its row. The read-only name box takes the click, so selecting the row, opening its context menu and dragging it fail. Clicks on the name should reach the row, and renaming must still work.

Right now the constructor only makes the box look like a label: IsReadOnly, no border, a transparent background and an arrow cursor. It still takes mouse input and keyboard focus, so the row's selection, menu and drag handling never get the click. I could catch the box's mouse events and pass them on to the TreeViewItem, but that is fragile. Making the box invisible to hit tests and unable to take focus outside editing is simpler. The arrow cursor then does nothing, so I drop it.

The rename entry point has to turn both properties back on before calling Focus(), because Focus fails on an element that can't take focus. The end-edit path turns them off again, next to the existing IsReadOnly reset. The rename caller finds the box by child indices in the item's visual tree. It now takes the StackPanel at Children[0], which has to match the template. A test should check that clicking or right-clicking a name selects the row or opens its menu, and that dragging from the name starts a drag. It should check that rename still focuses the box and selects all its text. After a commit or a cancel, clicks should pass through to the row again.